Records read back from the logger come out with nonsense dates, or are dropped entirely. The device stores the year as an offset from 2000, the same way the clock sync writes it. Read times should show the real calendar year so that logged temperature and humidity records are kept and dated correctly.

Right now ReadTime is built by joining the raw year byte y, unpadded, with the two-digit month, day, hour, minute and second, then passing the text to Convert.ToDateTime. The existing comment assumes the device stores the full year in that byte. That cannot be right, because the clock sync sends the year less 2000. So a byte such as 24 becomes a year-24 date, or fails to parse. When parsing throws, the record is skipped, so good data is silently lost. The fix is to add 2000 to y before it goes into the date text, and to rewrite the comment so it states the real encoding.

I keep the string-and-Convert.ToDateTime approach rather than switching to the DateTime constructor. That way an invalid date still throws and the record is still skipped exactly as before. The clock sync should probably get a look to confirm it really subtracts 2000. A test should decode a record with a small year byte and expect 2000 plus that year, and should check that an impossible month or day still drops the record.